Completing an achievement today only records it in the local save and queues it for the reward screen. The game server never hears about it, so the server never gives the reward: the account's coins don't grow and the server keeps no record of the missions done. Completed achievements should be reported to the game server when the player's progress is synced, so that the server can give each reward. Each reward should be given only once. An achievement that couldn't be reported yet, for example while logged out or across a restart, should still be reported later.

Right now `UserAchievement` is a plain MonoBehaviour. It keeps `listComplete` and `listRecentlyComplete`, saves `listComplete` to the user's achievement file, and its `SyncToServer` only saves and then answers true. Its own comment says no request carries achievements. So nothing about a completion reaches the server, and the server can't credit coins. The server side now accepts an achieve-mission request: a packet with the mission code, whose reply echoes the code with a result. The player's `Me` object gets an `AchieveMission(missionCode)` that raises `NOTIFY_EVENT_CODE.ACHIEVE_MISSION` when the reply arrives.

I need a third list, `listNotRewarded`. An achievement joins it in the same place it joins the other two lists. It leaves only when the server answers for it. Sending only `listRecentlyComplete` won't do, because a screen pops that list for its own purpose. Sending all of `listComplete` on every sync would keep asking for rewards the server already gave. The server is meant to give each reward once, but resending everything is wasteful, so a separate pending list is cleaner. `SyncToServer` sends one request per pending ID when `BFProxyServer.shared.Server.IsLogin` is true, then saves and answers at once without waiting. Sync callers probably don't want to block on reward replies, and anything not answered stays pending for the next sync.

To get the replies I'll derive from `BFPacketHandler` and override `ServerEventHandler`, calling the base first. On `ACHIEVE_MISSION` with a non-null `param1`, I remove that ID and save if the removal actually happened. I drop the ID whatever `retCode` says: a refusal is still an answer, and retrying a refused reward forever helps nobody. `Awake` and `OnDestroy` become overrides that call the base, presumably so the handler registers and unregisters. In `OnDestroy` I keep the early return on application quit before calling the base, which matches the existing behaviour. Whether the base needs its teardown on quit still needs a look. The iteration in `SyncToServer` is over the list itself. If a reply could ever come back synchronously inside `AchieveMission`, removal during the foreach would throw. The request looks asynchronous, but I should confirm that.

The pending list has to survive a restart, so the save format goes to version 2. After `listComplete` it writes the pending count and IDs, and the loader reads them only when `versionNumber >= 2`. A version-1 file loads with an empty pending list. Those older completions won't be reported, which means no reward for achievements finished before this change. That matches what the old save actually knows. The loader also resets `listNotRewarded` on every load, so no stale entries carry over.

The test server's program registers the two achievements a first catch completes, each worth 100 coins. The host test for the fishing path should pin down that, after leaving the stage, the account's `m_missions` holds exactly those two codes, in order and once each. It should also check that the coins went up by exactly 200 over `StartCoin`, that the user info screen shows the new total, and that `UserProfileInfo.shared.coin` agrees with the server.